Storage plugin initialization behaves wrongly in two ways. A plugin counts as loaded even when its registration has not finished within a short wait, and its registration errors go unnoticed. On the other hand, a plugin that registers successfully still ends in an "Fehler beim Initialisieren der Storage Plugins" exception if plugins tried before it failed. Initialization should report real registration failures and succeed whenever a plugin was actually registered.

Right now the loop calls plugin.RegisterServices(registrationTag) and then result.Wait(1000). It ignores whether that wait timed out, sets success = true anyway and breaks. A slow registration therefore counts as loaded while it keeps running in the background. The timed wait also throws if the task faults within that window, but a fault after the second is lost. I am switching to an unbounded result.Wait() so that registration finishes before success is set. A faulted task then throws, and that exception probably reaches the same catch that records load errors. That catch still needs a look to confirm it adds the exception to errors. The cost is that a hanging plugin now blocks initialization, and I accept that over a false success.

The second problem is the final check. It throws the AggregateException whenever errors is non-empty, even after a match succeeded, because failures from earlier candidates stay in the list. I am gating that check on !success. Tests should cover three cases: an earlier failing plugin followed by a successful one gives no exception; a registration that faults gives an AggregateException containing that error; a slow registration is awaited before the method returns.